When highlight sets are loaded again after the sign language help already found one, the help keeps using the old set. Words that the new set should highlight get no video link. The help should always follow whichever set is current.

Today HighLightWord calls Initialize only while signLanguageHighlightSet is null. Once a set has been found, the field is never refreshed. If the engine later gets new sets, for example through UpdateHighlights, the help still asks the stale set in ShouldHighlight. Words that only the new set covers are skipped. The lazy retry handles a set that loads late, but it does not handle a set that gets replaced.

The simplest fix is to call Initialize on every word and then return early if the field is still null. A subscription to set updates would avoid the repeated lookup, but I don't know whether the engine offers a hook for that. Initialize probably does only a cheap lookup by name, which I still need to check. If the new sets lack this set's name, the field should end up null so that nothing is highlighted, and I need to confirm Initialize actually clears it in that case. The test should load a replacement set with a new sequence for "fox" and assert that fox gets the new video metadata.